In the SSH server connection class, several fields and accessors have names that don't match what they hold. The "sequence" value picks the GSSAPI mechanism, "client version" is the principal used for Kerberos, "pending message" is the banner text sent during user authentication, and a local "flag" in the userauth handler says whether a public-key request carries a signature. The SFTP session subclass has the same problem. Anyone writing an authentication handler or reading the code is misled by these names. I want names that say what each value means, with no change in behaviour.

Today the connection keeps two private strings and an int whose names hide their roles. GetSequence is read in one place only: the GSSAPI path passes it to KexUtil.E together with the packet to get the mechanism string, so it is probably an index into the mechanism list the client offered. GetClientVersion is read when context.IsKerberos() is true and becomes the principal. pendingMessage is cleared before DelegateAuthentication runs. If the handler fills it in, it goes out as a type 53 packet with the "us-en" language tag and is then cleared again. None of these is a sequence number, a version or a generic message, so a handler author who sets "client version" has no way to know they are setting a Kerberos principal.

The userauth code has the same issue on a smaller scale. The local flag holds the boolean read by request.V(). On the publickey path, when it is false, the server sends the type 60 reply, reads the signed request again from the start, and only checks the signature when the flag is true and success[0] is set. On the password path the value is read only to move past it. Calling it hasSignature makes the publickey branch read correctly, and the existing comment already explains why the password branch ignores it.

I am keeping the Get/Set method pairs rather than switching to properties. The rest of the code and the handlers already use that pattern, and changing the shape as well as the name would make every caller change twice. For the same reason I am leaving allowedAuthMethods and ConnectionId alone, because those names already fit. While I am in this code I will drop the redundant (byte) casts on the constants 31 and 33 assigned to messageType, since both fit in a byte. I will also inline the temporary string in the Diffie-Hellman group exception; the error code 1006 and the message text stay the same.

The renamed methods are public, so everything that calls them has to change in the same step. The obvious callers are the SFTP session subclass and the code that routes channel requests to it. The subclass has its own misleading names. workingPath actually stores the SFTP channel id; the channel code compares it with channelId and sets it when it is empty. Some accessors don't match their fields: SetAllowedAuthMethods writes responseText, GetAllowedAuthMethods returns the payload, GetHostAddress returns localRoot, and GetConnectionId returns the normalizePaths bool. These probably shadow or confuse members of the base class, so they need careful renaming. I still need to check for other subclasses, handler code and tests that call the old names.

For edge cases, the behaviour has to match exactly. The banner must be sent only when the handler leaves non-empty text, and it must be cleared both before and after the handler runs. The mechanism index must reach KexUtil.E unchanged. The Kerberos branch must still take the principal from the renamed getter, while the non-Kerberos branch stays as it is. Any renamed field that is used inside the same class must be renamed everywhere, or the build breaks, and the compiler will catch any I miss.

The tests should fix the behaviour rather than the names. A handler that sets banner text should produce exactly one banner packet, and a later attempt without banner text should produce none. A publickey query without a signature should get the key-ok reply before the signed request is read. The existing path-resolution tests should be updated to the renamed resolver and still expect the same resolved paths.